The step that registers IInventoryItemBalancingData records lives only as a private helper inside DIContainerBalancing. Nothing else that builds a BalancingDataService can reuse it. Without that step, item lookups through the interface come back empty, because no balancing container holds a list of an interface. The aggregation over the item types should live in the shared logic code, where anything that assembles balancing can call it. DIContainerBalancing should keep behaving exactly as it does now.

Today DIContainerBalancing ends both of its load paths by calling a private static AddInventoryItems. One path is the "no asset provider" early return and the other runs after all containers are applied. The helper builds a List<IInventoryItemBalancingData> from the providers for BasicItem, ContainerItem, Flocker, FlockerPartItem, QuestItem, NonStackableItem and NpcItem balancing data, then returns SetBalancingDataList(items). This is needed because the containers never carry a list typed as the interface. Since the helper is private, any other place that assembles a BalancingDataService would have to copy it.

I'll move the helper unchanged into the existing static class in the shared logic namespace that already holds balancing helpers such as the hint lookup. It becomes an extension method on BalancingDataService, which needs usings for the Chimera DotNet services and Logic.Interfaces. Making it an extension keeps the call sites as natural chains, balancing.AddInventoryItems(), and I delete the private copy. The list of seven item types stays exactly the same, so the order and contents of what gets registered do not change. If a new item type is added later, it still has to be listed there by hand. A test should build a service with a few records of different item types and check that the interface provider returns all of them. It should also cover an empty service, probably expecting an empty list rather than an error, though that depends on how GetBalancingDataProvider handles missing types, which still needs a look.